The registry key's Changed event is unreliable. Subscribing on a key that was created on a thread with no synchronization context, such as a worker or test thread, makes the background watcher throw when it tries to deliver a notification. If the last handler is removed and a change then arrives, the watcher's wait handle can be closed while the watcher is still using it. A key opened without notify access makes the watcher retry its failing call forever. Changed should work from any thread, shut down cleanly, and stop on failure.

Today the constructor stores SynchronizationContext.Current as it is. On a thread without a context that value is null, and the first signal makes the monitor thread call Post on null. Notifications are already queued asynchronously, so a plain SynchronizationContext is a reasonable fallback: it posts to the thread pool. Keys built on a UI thread keep posting to that thread's context as before.

The harder part is the lifetime of _notifyEvent. At the moment the watcher reads the field into a local on every pass and returns when the field is null. OnKeyValueChanged, when no handlers remain, closes the event and nulls the field. That close happens on the captured context while the watcher may be about to arm the notification on that handle or wait on it, so it can be working with a disposed handle. There is a second problem with re-reading the field. If it is cleared and a new subscriber then creates a new event and thread before the old watcher checks, the old watcher picks up the new event. Two watchers then share one handle. I want one owner for each event. I will pass the event to the thread as its start state. The loop will run only while the field still holds that same instance. When the field changes, the thread closes its own event and returns. Then nobody else ever closes it, and an old thread can never adopt a newer event.

That means OnKeyValueChanged and Dispose must not close the event any more. They should clear the field and set the event so that a blocked wait returns. Dispose already clears the field and sets the event, so only its comment needs updating. In OnKeyValueChanged I will read the field into a local, null the field, and then call Set on the local instead of Close. The event is manual-reset, so it stays signalled, and the watcher sees the mismatch on its next check even if it was not waiting at that moment.

When the notification call does not succeed, for example because the key lacks notify access, the watcher currently loops and hits the same failure every time. In that branch I will compare-and-exchange the field to null, but only if it still holds this thread's event. That way a newer watcher's event is never cleared. The next loop check then closes the event and exits. A later subscriber can start a fresh watcher, and the Changed summary should mention this second way the thread stops.

Tests should cover three things. First, subscribing from a thread with no context, changing a value, and seeing the handler run. Second, unsubscribing, making a change, and confirming the watcher exits without an ObjectDisposedException. Third, subscribing on a key opened without notify access and confirming the watcher stops instead of spinning.